The two file watchers are pointed at folders using whatever path text is at hand: a status label in one place, a tree node's path in another. If that text is relative, the watcher's folder depends on the current working directory. Changes get missed or attributed to the wrong folder. Each watcher should always watch the fully resolved folder for its pane.

Right now fwatcher1.Path and fwatcher2.Path take toolStripStatusLabel1.Text and toolStripStatusLabel2.Text exactly as they are. The comment there says the label must already name the pane folder. Nothing makes that string absolute, so a relative or oddly formed path binds the watcher to a folder relative to the process's current directory. That directory can change while the app runs. In the tree-selection handlers the same thing happens with e.Node.FullPath. The image viewer opens its Bitmap from sFn, which probably has the same weakness; there oFile.FullName should be used.

I'll wrap each assignment in Path.GetFullPath rather than try to make every label and node carry an absolute path. It is local and hard to miss. GetFullPath can throw on a malformed string, but the existing try/catch blocks already handle that, as they do for a missing folder. A test should set a relative label path and check that the watcher's Path comes out absolute.